The family-status helpers only go one way: they turn a status into its display text such as "verheiratet", but nothing turns that text back into the status. Code that reads a stored or entered value has to do this itself. I want the same helper class to map a display text back to its status and fail loudly on unknown text. I also want the checks and the text conversion callable directly on a status value, e.g. as status.is2Personen().

Today the helpers are plain static methods. Convert(eFamilienstand) returns the display text through StringValueEnumConverter.GetStringValueOfEnumItem. is2Personen is true for verheiratet, eingetrageneLebenspartnerschaft and eheaehnlicheGemeinschaft, and is1Person is its negation. isVerheiratetOrLebenspartnerschaft covers the two statuses that allow joint taxation. For the reverse direction I add a Convert(string) overload. It walks Enum.GetValues and returns the first status whose display text equals s exactly. Otherwise it throws an ArgumentException naming the text, so bad input never quietly becomes a default status. I use the same loop and exception style as the new string overload in BerufsgruppeConverter; IntConverter also throws on invalid text. I choose a loop over a hand-written switch so new enum members and text changes are picked up automatically.

Adding this to the status parameters turns the helpers into extension methods. Existing static calls still compile. This only works if the class is a top-level, non-generic static class, so I need to check its declaration. The overloads don't clash, because the inner Convert(familienstand) call binds to the enum version. A null or differently cased text is treated as unknown and throws. Tests should round-trip every enum value through both Convert overloads, expect an ArgumentException for unknown text, and call is2Personen and is1Person with extension syntax.